Contact cards mangle phone numbers that are written normally. A number with a country code and digit groups, such as "+45 30 00 00 01", is cut down to just "45". A number written without spaces but too long for a small integer, such as "004530000002", is wiped to an empty string. Either way the card shows the wrong number, and tapping it dials the wrong number or nothing at all. The card should keep any single phone number as it was written, including a leading "+", leading zeros and spaces, and dial exactly that.

The constructor of ContactPersonViewModel accepts PhoneNumber only if Int32.TryParse succeeds on it. Otherwise it calls ComplexParsePhonenumber and overwrites the number with the first entry found, or with "" if there is none. ComplexParsePhonenumber splits on '/' when one is present, and on spaces otherwise. It keeps only the parts that parse as Int32 and stores them as ints in PhoneNumbers. That causes two failures. Any grouped number fails the first check because of its spaces, and the space split then picks "+45" and turns it into 45. A long unspaced number like "004530000002" overflows Int32 and ends up as "". Storing the parts as ints also loses the plus sign and the leading zeros, even when parsing succeeds.

My fix is to use the parse only as a test of whether something is a number, never as the value I keep. I will remove the spaces and try Int64.TryParse, so full international numbers fit and a leading "+" is still accepted. If that succeeds, PhoneNumber stays untouched. PhoneNumbers becomes a List<string>, and in the '/' branch each trimmed part is checked with its spaces removed and then stored as written. That way "12 34 / 56" gives "12 34" rather than losing the grouped half. In the space-split branch the parts contain no spaces anyway, so I parse them with Int64 and keep the text. I could strip everything down to digits instead, but that would change what the user sees and dials, and the "+" matters for dialing.

Other code needs checking too. The line that copies the first entry of PhoneNumbers back into PhoneNumber has to work with a string element. Anything else reading PhoneNumbers as ints needs a look, because the type changes. The dial command probably uses PhoneNumber directly, so it should now get the full text. The doc comments on the constructor and on the parser need updating to match.

A test should open ContactPage with two people: one whose number is "+45 30 00 00 01" and one whose number is "004530000002". It should check that the second number is displayed exactly as written, leading zeros included. It should also check that tapping the first number opens tel:+45 30 00 00 01, with the plus and the spaces intact.